Several shared helpers in the access-control data layer have misspelled or awkward names. The request-sending call on the communication manager and the byte-to-unsigned-integer reader in the common handler are the ones every record type uses, and there are a few private helpers as well. The typos spread to every call site, make the code harder to search and read, and invite new code to copy them. I want these names spelled correctly and used consistently across the privilege, group, time-group and view-model code. Nothing about parsing, device traffic or caching should behave any differently.

This privilege record class parses a controller record from a byte array. It reads CardId at offset 3 and EmployeeID at offset 28 through CommonHandler.ByteArrayToUIntTo. The name is read only when the length byte at 7 is in range, and the password, expiry time and single-card flag come from fixed offsets. Add, Edit and delete each send a WritePrivilege or DeletePrivilegeInfo package through ComManagement.Instance.SendReuqest<CmdAck>. Each touches the cache only when the reply is CmdAck.Success. Equality checks every field except Sid, and it uses a private compareexpireTime helper that matches dates to the second so sub-second ticks and DateTimeKind are ignored.

Nothing here is functionally broken. The problem is the names. "SendReuqest" is a plain typo, and "ByteArrayToUIntTo" has a dangling "To" that reads like a half-finished word. Both helpers are called from nearly every record type, and the request call is also used from the view models, so the mistakes show up everywhere. The private compareexpireTime breaks the camel casing used by the neighbouring comparePassword. The finger-ID record class has a readerFingerIds method that reads as a noun rather than an action, so I am fixing it in the same pass.

I could add correctly spelled wrappers and leave the old names as forwarding aliases. That would keep two names for one operation indefinitely, and the typo would keep spreading. These are internal APIs inside one project, so a straight rename is cleaner, and the compiler will flag every call site I miss. The private helpers have no outside callers, so renaming them only affects the owning class.

The rename has to cover every caller, because anything left on an old name stops compiling. In this class those are the two integer reads and the three device calls. Other callers include the finger-ID record class (card ID at 50, person ID at 3, employee ID at 28), the privilege group's card-list reader and its Add/Edit/delete, the time group's writes and delete, and the view models. The view models use the generic call with both CmdAck and string, so the type parameter must survive the rename. A comment in the finger-ID class mentions readerFingerIds and needs updating too, or it will point at a name that no longer exists. I should also search for string-based or reflective references to these names; probably there are none, but that still needs a look.

A test should confirm that behaviour is unchanged. Parsing a fixed sample array should still give the same CardId and EmployeeID from their offsets. Two otherwise identical records whose expiry times differ only below one second should still compare equal. Add, Edit and delete should still change the cache only on a Success acknowledgement and leave it untouched on any other reply. Mostly, the project building cleanly is the real check that no caller was missed.